When a key is held, keyboard auto-repeat starts almost at once, so a brief tap of Backspace in a menu steps more than once. After the first press it should wait as long as the gamepad's menu repeat delay before repeating, so the keyboard and pad feel the same.

Today `GKeyboard.PressRepeat` returns `(n - 1) % frames == 0`, where `n` is the number of frames the key has been held. With an interval of 5 it fires on update 1 and then again on 6 and 11. A tap that lasts only a few frames past the first can therefore register two presses. There is no initial hold delay, unlike typical key repeat. I want it to fire when `since` (held frames minus one) is 0. After that it fires only once `since` reaches the delay, and then every `frames` updates. For the delay I'll reuse `OGamePad.MENU_REPEAT_DELAY` rather than add a separate keyboard constant, so the two inputs can't drift apart. The doc comment needs to say this.

The existing test pins the old 1, 6, 11 cadence and has to change. I'll hold Backspace for 32 updates. With the 20-update delay it should fire on 1, 21, 26 and 31, which shows that nothing fires from 2 through 20 and that the first repeat lands exactly at the delay. Other tests or callers that assume the faster repeat probably need a look.